When a model references a node that does not exist, for example a beam line ending at a node ID that was never defined, loading it should fail clearly. Today this case is not covered by a test. It should be rejected with a "Wrong XML file." error whose inner cause names the missing node, so users can find the broken reference.

The existing tests build a model through Model.Create, write it with Model.Write, stamp it with AnalysesInfo.WriteVersion, and then check what VelkaData.TryCreate produces: one nodal support and one load case with id 1. They only cover well-formed input. Nothing pins down what happens when a line points at a node ID that is not in the model. I need to know that TryCreate refuses such a model outright and does not build a half-linked structure. Model.Create probably already accepts a lastNode argument for the line's end node, but that still needs a check.

I'll create the model with lastNode set to 9, which is presumably a node that does not exist. I'll use Assert.ThrowsAny instead of an exact exception type, because the wrapper type isn't what matters here. The messages are. The test should assert that the outer message is "Wrong XML file." and the inner message is "Node with ID=\"9\" was not found!". That way both the wrapping and the ID reported to the user are locked in.